Code in the Jalterel.Core project cannot work with claim document classes like EnclosureDoc directly. It needs them through its own ClaimDoc contracts. The schema attribute enums have also been renamed, for example to type_string and required. Update EnclosureDoc so it fits both and still builds.

EnclosureDoc derives from XactDocContained and exposes a single Name attribute. The getter is tagged with SchemaMethod, and that attribute uses TypeOfData.String and SchemaUsage.Required. The enum member names have been renamed. The sibling docs now use TypeOfData.type_string, type_double and type_integer, plus SchemaUsage.required and optional, so the old names probably no longer compile. The fix is a mechanical rename that keeps the same meaning: a required string attribute with RequiresReview left as is.

The class also needs to implement Jalterel.Core.Project.ClaimDoc.IEnclosureDoc, the same way AgencyDoc, ClientInfoDoc and others implement their matching I*Doc interfaces. I'm assuming that interface asks for no more than the existing Name getter and setter, but I still need to check its members. A test should confirm that EnclosureDoc can be assigned to IEnclosureDoc and that Name still round-trips through the name attribute. It should also confirm that schema generation still marks the attribute as a required string.